The averaging base class cannot be handed to the select-result inbox as an ordinary receiver, because it does not meet the shared receiver contract the inbox works with. It should be usable as one, so that its select results reach it and deregistration reaches it the same way as for other receivers.

AbstractBaseAverge(Of IdType) already has a public ClientID, a TransactionIDList that hands back the live myTransactionIDList, and HandleRecipientDeregistration, which sets myWaitingForDatabase to False and clears myDatabaseHoldingList. None of them is tied to ISelectStatementReceiver, though. VB needs an explicit Implements clause on each member, so matching names alone do nothing. I could wrap the class in an adapter, but that adds a second object per averager and splits who owns the transaction list. Since the members already fit the interface, I attach Implements clauses to them. The class header also has to declare Implements ISelectStatementReceiver, and a ReceiveData taking DB_SelectStatementResultMessage and returning Boolean has to exist and carry its own clause. I still need to check both.

TransactionIDList has to keep returning the live list, not a copy. The inbox probably adds IDs through the interface, and those additions must persist. A test should cast an instance to the interface and check three things: ClientID matches, TransactionIDList is the same list instance, and calling HandleRecipientDeregistration through the interface empties the holding list and clears the waiting flag.